The V5.0 to V4.0 user conversion in CUser no longer builds against the current edit-flag enums. It still refers to flag members such as Insert, Update, None, New_object and Delete, while the V4.0 and V5.0 enums now use one shared vocabulary (Registered, Appended, Modified, Deleted and others). The converter should compile against those enums and keep pairing source users to destination slots exactly as before, so user data still moves across versions correctly.

In this converter, CUser walks the destination list from intStartIndex and keeps only the entries whose V4.0 EditFlag is Insert or Update. Those positions are the slots. It then walks the V5.0 sourceList and pairs each item flagged None, New_object or Delete, in order, with the next slot. The pairing logic is sound; the problem is the member names. The enums now use Registered, Appended, Modified and Deleted. The other converters (V30toV50, V50toV32, V40toV50, and the V5.12 to V5.0 flag mapper) are moving to those names too, so I follow the same mapping rather than adding aliases to the enums. Insert, New_object, Add and Create map to Appended. Update and Modify map to Modified. None maps to Registered, and Delete maps to Deleted.

The thing I must not break is which flags take part. On the destination side that is Appended and Modified. On the source side it is Registered, Appended and Deleted, and Modified source items still stay out of that group. If I changed the membership, the count invariant in the existing comment would shift: the number of matching source items must not exceed the number of slots. The comment still names the old flags, so it probably needs a wording pass. A test should build a destination list with mixed flags and check two things. Matching source items must land in the Appended and Modified slots in order, and non-slot destination entries must stay untouched.